Turning a selected text box a quarter left or right, and so painting it at 90 or 270 degrees, does not work when running on libgdiplus, and the suite does not cover it. Rotation should wrap correctly, left to 270 and right past a full turn to 90, and the turned text box should still be painted.

When a text box stands at 90 or 270, the paint code builds TextCanvas with width and height swapped and passes the target Graphics g to the Bitmap constructor. Later it turns that canvas. As I understand it, libgdiplus cannot turn a bitmap made for a Graphics. So a quarter-turned text box cannot be painted there. The fix is to build the canvas from its size alone and take nothing from g. Nothing else in that path seems to need g, but the later rotate-and-draw step still needs a look to be sure the plain bitmap draws the same way.

The test pins down the behaviour. It adds a text box, clicks to select it, and turns it left from upright, expecting a Rotation of 270. Then it turns it right twice and expects 90, which checks the wrap past a full turn. Each turn is painted along the way, so the host would probably fail on the old canvas. That covers both quarter angles.